The investment profile section types are named inconsistently: code refers to the combined section as Combined, and to the regas section as Regasification, LngRegasOnshore or LngRegas, so the references do not agree on one set of names. Section types need one consistent naming, with the all-components section named to match InvestmentProfileSummarySection, without changing how sections behave.

In this scheduling code, ComponentBelongsToSection switches on InvestmentProfileSectionType. The Combined case returns true for every component, Offshore matches only components whose CostSummaryReportType is Offshore, the other sections match their own cost summary type, and any other section type throws. The wheel cost split also has a comment saying that when no component spends in the range, the whole cost goes to offshore or onshore depending on OffOn, and every other section, including Combined, gets 0. These references have to follow the enum's single set of member names. I am renaming the all-components member to Summary, to match InvestmentProfileSummarySection. I am not adding an alias, because keeping two names for one section would bring back the inconsistency.

Here the change is only the case label and the two comments. The logic stays the same: Summary still takes every component and still gets 0 in the zero-cost branch. The user-facing strings in other places, "Combined" and "Investment profile combined", keep their text. Other places that use the old member names probably need a search. A test should check that ComponentBelongsToSection returns true for Summary whatever the component's cost summary type is, that Offshore accepts only offshore components, and that an unsupported section type still throws.